Across the solution, several local variables, fields, handlers and methods carry cryptic, misspelled or auto-generated names, such as `pro`, `lvc`, `removelds`, `_instace`, `ComputeMeidaInfo` and `button1_Click`. Rename them so the code reads clearly, without changing any behavior.

In the create-project wizard, the loop that restores saved file-type selections casts each `fileTypeList` item to `Media.IMediaInfoProvider` and stores it in a local called `pro`. It then checks the item when the provider's full type name appears in `_project.FileExtensions`. The name `pro` says nothing, and it sits next to a comment that talks about "the provider's full type name", so calling it `provider` makes the line match the comment. This is a pure rename: the cast, the `as` (which yields null for a non-provider item, exactly as before), and the `Contains` on `GetType().FullName` all stay as they are.

The same cleanup touches other files. There I rename `lvc`, `removelds`, `_instace`, `_directoryList`, `me`, the lambda parameters `_s` and `_e`, and `ComputeMeidaInfo`. `button1_Click` also becomes `btnCheckItems_Click`, and the designer's event wiring has to change with it or the build breaks. A full build is the real check that every reference moved. Behavior tests should be unaffected, and a test on restored checkbox state should still pass unchanged.